Loading a template that fails schema validation shows a warning but still loads it. A bad TPRDRV value, such as non-numeric text or a number out of range, then makes the FT2232H form stop filling in its settings partway. Such templates should be rejected outright.

Right now, when a template does not match the schema, Verify_XML shows the "Template did not match schema" warning but still returns true. The template-loading code ignores the result anyway and goes on to mark the template and add its tree. The TPRDRV case keeps the tuning value as raw text. When the form is populated, assigning it to nud_FT2232H_TPRDRV.Value throws ArgumentOutOfRangeException if the value is outside the control's Minimum..Maximum. The surrounding catch then skips every control after that one, so the user sees a half-populated form.

I could parse or clamp TPRDrv in the form code. But the schema probably already describes valid values, and rejecting the template at load time covers this field and any other bad field in one place. So I will make Verify_XML return false on a mismatch, and have the loader set template to null and return without adding a tree. I will also correct the comments near TPRDRV and the NumericUpDown assignment, because they currently describe invalid values getting through. Tests should check that a template with a non-numeric or out-of-range TPRDRV is refused and that no tree appears, and that a valid template still loads and fills every control.